Several methods in NewReportService copy a parameter into a local variable right away and then use only the copy. One method copies `otbor` into another name before saving the filter links and values. Three methods that build user filters and variants copy `user` into `tuser`. These copies add nothing. They make a reader wonder whether the value is changed somewhere, and they add names that can drift apart later. Each method should use its own parameter directly, and the database writes should stay exactly as they are now.

I see one pattern in several places. A method takes a parameter, assigns it to a local alias on its first lines, and uses only the alias afterward. The method that saves filter selections does this with `otbor`. Its alias goes to `clearOVR`, to `addOVR` inside the loop over the comma-separated `links`, and to the `@link` SqlParameter of every count, update and insert against `object_var_values`. That covers both the QUERY_ branch and the SQUERY_ branch, and both the VALUE and CHECK properties. `createUserOtborsForVariants` and the two methods that create a "Пользовательский фильтр" do the same with `user`, copying it into `tuser`.

The aliases are plain string assignments, and nothing reassigns them. I need to confirm that before I remove them. In the filter-saving method, `isOldQuery`, `t_check` and `_tmpCheck` are the locals that change. The alias for `otbor` is set once and only read. `tuser` is also set once and only read, in each of the three methods. Because string is immutable and the alias never gets a new value, the alias and the parameter hold the same reference the whole time. Replacing each use with the parameter therefore keeps the behavior the same.

I could add a comment or a clearer name to explain the alias instead. But there is nothing to explain, because no transformation happens. I also think about keeping the alias in case someone later wants to normalize the value. That would leave the code misleading today for a need that may never come. Removing the names is the smallest change that makes the code say what it does.

The change has to reach every use, or the build breaks. For `otbor` that means the `clearOVR` and `addOVR` calls and all twelve `@link` SqlParameters across the two branches. For `user`, it covers the SqlParameter uses in `createUserOtborsForVariants`. In the two filter-creation methods, `user` goes straight into the format arguments of String.Format. This affects the object_var insert and the select that reads back `resultLink`, and in one method the second select of `otherLink1` as well. The object_var_values inserts in one of those methods also take the value this way. I am keeping every query string, every format position and every parameter name exactly as it is. Only the variable passed in changes. I also need a quick check that the compiler reports no leftover use of `tuser` or the old `otbor` alias.

One edge case is a null `user` or `otbor`. Today the alias simply carries the null along. Passing the parameter directly carries the same null, so SqlParameter creation and String.Format get the same input as before. An empty `links` still skips the `addOVR` loop, because that check does not change.

A test needs to show that the data written stays the same. For the filter-saving method, I would run it once where the VALUE and CHECK rows already exist and once where they do not. Then I check that `object_var_values` rows are updated or inserted under the same `link_up`, and that the object_var_records for the links are rebuilt. For the three creation methods, I would check that the new object_var and object_var_values rows carry the given user in `users` and point to the expected `link_self` and `link_state`. Running the same inputs before and after the change and comparing the resulting rows gives the cleanest assurance.